The data-layer interface gives callers no way to reload the catalogs, run the catalog calculation for a Revit type or instance element, edit the active catalog's name, description and version, or delete a catalog. UI code needs these operations through the data layer.

The interface currently exposes catalog queries such as GetNotDeclaredCatItemColl and GetCatItemById and Revit commands such as GetRvtSelectedItemsProps. It has no members for reloading catalogs, running the per-element calculation, editing catalog metadata or deleting a catalog. The calculation service needs the active Revit Document, which the data layer reaches through HostVM.RvtDataProvider. So view models should call thin wrappers on this interface and not resolve the Revit document themselves. I am adding the declarations LoadCatalogDataCmd, CalculateRvtTypeItem, CalculateRvtInstanceItem, UpdateCatalogInfo and DeleteCatalog, and the implementing class gets the matching bodies.

DeleteCatalog returns bool because it can fail. The catalog may be unknown, or the backup or file delete may throw, and the caller needs to know so it can keep its list consistent. UpdateCatalogInfo acts on the active catalog, so callers do not pass a UID. A test should check three things: DeleteCatalog returns false for an unknown UID, a deleted catalog disappears after the reload, and a metadata update is present when the catalog is read back from its file.